Restarting the distributed sorting server is unreliable. After Start is called a second time, the pipe and TCP accept loops may stop accepting workers after their next connection. When a loop ends right after a worker connects, it can shut down the pipe or TCP server that the new worker is using. The two loops can also give two workers the same ID, and the client table is changed from several threads without coordination. Restarting should keep workers able to connect, leave connected workers alone, give each one a distinct ID, and keep the client table consistent.

Right now Start cancels the old CancellationTokenSource, creates a new one, and only launches a pipe loop if currentPipeServer is null. The running DoPipeConnection and DoTcpConnection loops each hold the token they were started with and check it after each await on Start. An old loop that is still waiting for a connection keeps currentPipeServer non-null, so Start launches no new loop. Once the next worker connects, the old loop sees its cancelled token and exits. Nothing is accepting after that. The comment in Start even says this: cancelling ends running loops after their next connection attempt.

The exit path is worse. After the loop, ClosePipeServer or CloseTcpServer runs on the current server field. If the last attempt succeeded, that server now belongs to a SortingClient that was just added and announced through EvtClientConnected. So the loop closes a live worker's connection. I want the loops to test the field cts rather than the captured token. A running loop then follows whatever source is current: a restart keeps it going, and Stop still ends it. I also want to track the last result. If it was Success, I only set the server field to null and hand ownership to the client. Otherwise I close the idle listener as before. I thought about making Start wait for the old loops or always starting fresh ones. But a loop blocked inside Start on the server cannot be interrupted from here, and two loops on the same pipe name or TCP port would fight over it. Letting the existing loop carry on is simpler. The token parameter goes unused after this, and I'll leave the signatures unchanged.

The ID problem is small but real. Both loops call Interlocked.Increment on nextId and then read nextId again to build the ClientCommunicator. If the other loop increments in between, both get the same value, and clients.Add throws on the duplicate key. Using the value that Increment returns fixes this.

The clients dictionary is touched from the accept loops after their awaits, from OnServerState when a server reports Disconnected, and from Stop, which copies the values. These callbacks can run on different threads, so I'll lock on clients around each add, remove, and FirstOrDefault lookup, and around the ToList in Stop. I'll raise the events and dispose servers outside the lock, so handlers cannot deadlock against it. In the TCP branch I'll build the SortingClient into a local first, instead of indexing clients[com.ID] after the add, so the event doesn't depend on a second lookup racing with a disconnect.

Edge cases: if the TCP Start returns Failed, the loop still closes the server, raises EvtConnectionError, and returns early, and that stays as it is. A result that is neither Success nor Failed keeps the loop going, and on exit it closes the server. Stop cancels cts, so the loop ends after its pending attempt, and a worker that connects during that attempt is kept rather than torn down. That worker is added after Stop has already copied the client list, which probably needs a look later but is outside this change.

Tests should cover these points. Call Start twice, then connect several workers through each transport and check that all are accepted. Check that a worker connecting just before Stop or a restart keeps an open connection. Connect workers on pipe and TCP at the same time and check that their IDs are distinct with no duplicate-key failures. Check that disconnects running alongside connects leave the client table holding exactly the live workers.